In the supplier entry screen, choosing a supplier in the supplier list does not reliably bring up that supplier's orders in the order list beside it. It should show exactly the selected supplier's order, and follow along when another supplier is chosen. That is what lets a user look at a supplier and see its purchases. Cover it with a regression test.

The order list sets its year tabs from the span between the earliest SUPPLIERORDER.OrderDate for the current filter and the current year. It then passes whatever Year it already holds to ListCtrlLayout.SetYears. When the control comes up, Year is probably the fixed year set in the designer. That year may have no tab in the range, so the list filters on a year with no matching orders, and the selected supplier's orders never appear. The simplest fix sits right where the range is built. If Year is not -1 and falls below cYear1 or above cYear2, I reset it to cYear2 before calling SetYears. I would rather not touch the designer value or SetYears itself, because -1 still has to mean "all years" and a Year that is in range must be kept.

The test builds two suppliers, each with one purchase order made through Order.AddItemOrder and linked by Id_Supplier. It opens EnterSupplierList and sets SupplierListCtrl.Id to each supplier in turn. Each time it checks that SupplierBookDocumentListCtrl has exactly one row and that its Id is that supplier's order. Doing it twice also checks that a second selection refreshes the list.